The NameTemplateSelector and ValueTemplateSelector properties on this WPF control are typed as DataTemplate, not DataTemplateSelector. Users can't assign a template selector through them in code or XAML. Both properties should accept and return a DataTemplateSelector so per-item template selection works as intended.

Right now the CLR wrappers NameTemplateSelector and ValueTemplateSelector are declared as DataTemplate, and their getters cast GetValue's result to DataTemplate. That looks like a copy-paste slip from the neighbouring NameTemplate and ValueTemplate wrappers. If the backing NameTemplateSelectorProperty and ValueTemplateSelectorProperty are registered with typeof(DataTemplateSelector), as their names suggest, the getter's cast fails at runtime once a selector is set. A caller also can't pass a selector through the setter. I'll change both wrappers' type and cast to DataTemplateSelector and leave the template properties alone.

I still need to check how the two dependency properties are registered. If they were registered as DataTemplate, the registrations need the same correction. I'll also look for code or templates in the control that read these selectors, for example binding them to ContentTemplateSelector. A test should set a selector on each property and read back the same instance, and it should confirm the chosen template gets applied.